The tool window class for the view model diagram explorer declares its GUID as an inline string literal. Other package registrations hard-code their GUIDs and extensions in the same way. These identifiers should come from one shared place, so they stay consistent and are easy to find and change.

The explorer tool window is registered with a GUID attribute that holds a literal string. The package class and the editor factory visibility registration carry their own literals in the same way, and so does the ".diagram" extension, which appears in several spots. Duplicated identifiers like these can drift apart silently. A copy-paste can also leave a stale value behind. I want the tool window's GUID to be referenced through the shared constants class, next to the package and editor factory IDs.

The attribute argument must be a compile-time constant, so a const string is required. A static readonly field or a Guid value would not compile. The constant has to hold exactly the current value, because changing it would alter the registered tool window identity and break existing registrations. I'll keep the REMARK comment about uniqueness. A test would read the type's GuidAttribute and check that it still equals the old value.